Punch records cannot hold the identifier of the person who punched. They also cannot express a release that was automatic or by biometrics, or a passage in both directions. Code and data that use the name PontoMais for a normal punch event are not accepted. Make all of these representable while keeping every byte value already stored unchanged.

Today the record class has `TipoEvento`, which defaults to `RegistroDePonto`, but has no property for the person. The enum that ends in `NegadoPorHorario` stops at the denial reasons. `TipoSentido` offers only `Entrada` and `Saida` after its first member. `TipoEventoRegistro` has only the explicit values 3 and 4. The comment says member order fixes the byte values that are stored or sent. So I append `Automatica` and `Biometria` after `NegadoPorHorario`, and `Ambos` after `Saida`, and do not insert anything in the middle. I add a plain `PessoaId` int. For the event type I add `PontoMais` as an alias equal to `RegistroDePonto`, not a new value, so 3 stays the only value on the wire.

One edge case is that `ToString` on a value with two names may return either name. Anything that persists or compares by name needs a look, which matches how the other files add many aliases. The new Description texts appear in the UI. Tests should pin the existing numeric values, the new trailing values, and that parsing "PontoMais" yields 3.